The article add and modify admin pages accept any uploaded file as the article picture, and upload failures are silently ignored. They should reject files that are not jpg, gif, png or bmp images and show the editor a message. Tests need to cover this.

The test helper Browser.Post always sends its uploaded file under the name "picture.png". The server-side check I am adding decides by the file name's extension. With a fixed name, a test has no way to upload something like notes.txt and confirm that Label1 shows the rejection message. I could add a separate upload method. That would duplicate the hidden-field scraping that Post already does. Instead I will add an optional fileName parameter that defaults to "picture.png". Existing callers keep their current behaviour, and new tests can choose the name.

AddArticle in the tests needs the same optional pictureName so it can pass the name through. The modify test should post a non-image with the same fields first. That way the tests pin the exact message text on both pages, and they confirm that a valid save still works afterwards.